In the colleague list, online and offline colleagues are sorted together by name, so offline people end up mixed in among online ones. The list should show online colleagues and then offline ones, each group under its status heading and sorted by name.

Right now ResourceOnlineStatus.CompareTo sends any other ResourceOnlineStatus straight to ResourceNameComparer and never checks SortOrder. The class documentation says resources get sort values 1 and 3, which places them after the plain status of the same online state. So between two resources the online/offline split is lost, and names alone decide the order. Sorting a mixed list therefore interleaves the groups. The fix is to compare by name only when both sides have the same SortOrder. Otherwise the comparison falls through to whatever comes after the if, which I expect is the base OnlineStatus ordering by SortOrder. I still need to confirm that the fallthrough really does compare by SortOrder.

I prefer this to a separate group key on the comparer, because SortOrder already encodes the grouping. The class doc comment needs updating to match. For a test, I'll build a GroupedResourceOnlineStatus from mixed online and offline names plus the two plain statuses, added in scrambled order. It should assert the sequence online header, the online names alphabetically, offline header, then the offline names. The test project needs internals access, so the assembly has to grant InternalsVisibleTo for the test assembly.